While a survey runs, the remote's participant count and countdown never reflect what the server reports. The participants label shows an empty number. The countdown label jumps to a fixed 3.5 instead of the server's remaining time. Subscriptions can also be sent before the socket is connected. After "repeat", part of the remote keeps working with the previous survey. I want the labels to show the live voter count and remaining time from the server. If the server can't be reached, the local countdown should simply keep running. Everything should follow the new survey after a repeat.

Today ConnectToSocketAndListen attaches only a console-printing lambda to sh.CountdownChanged. It then calls sh.Execute() and immediately subscribes to the countdown and voter channels for CurrentEvent.LatestSurvey.Id. The two handlers that should update the UI, SocketCountdownMessageReceived and SocketVotersCountMessageReceived, are probably never attached here. Even if they ran, they would ignore the message. The voters handler formats an empty string. The countdown handler uses a hardcoded 3.5, and it aborts the local Countdown on whatever thread the socket event arrives on.

The fix starts with subscribing both handlers to sh.CountdownChanged and sh.VotersChanged. Each handler reads its value with PingoRemoteEvent.FromMsg(sender).Payload. The countdown payload goes through Convert.ToDouble. The voters payload goes straight into the label text, which is already marshalled with BeginInvokeOnMainThread. The countdown handler needs the same treatment. The comment should say the timer belongs to the main thread, so aborting Countdown, nulling it and calling UpdateDurationLabel all move into one main-thread block. The payload is read before that block, off the main thread.

For ordering, I will use the task that sh.Execute() returns and subscribe in a ContinueWith, only when IsCompletedSuccessfully. That is simpler than polling connection state or retrying. If the connection fails, nothing is subscribed and the local countdown keeps running, which is the fallback I want. I capture the survey id before the continuation so it uses the survey that was current at call time. CurrentEvent may be replaced by a repeat in the meantime. The summary comment needs updating too, since each call now adds a set of handlers rather than just a console one.

In the repeat path, CurrentEvent is replaced with the result of ReloadLatestSurvey(), which returns a fresh copy and leaves the old event untouched. Sender still holds the old object, so I assign Sender.CurrentEvent as well. Tests should check several things. A countdown payload such as "42" should set the label from 42 and null out Countdown. A voters payload should appear after the translated "Participants" prefix. When Execute() faults, no subscription calls should be made. After a repeat, Sender.CurrentEvent should be the reloaded event.